When FetchContactus or Rekyc throws, the service logs the error but returns the response with no failure status. The mobile client cannot tell a crash from success. These endpoints should report a clear failure, matching how the other endpoints handle errors.

Both FetchContactus and Rekyc wrap their work in a try/catch. The catch only writes the exception to MObileAPIServiceErrorLog, and then the method returns _FetchContactusResponse or _RekycResponse as it stands. If the exception happens before ApiResponse is filled in, the client gets a response with no status, or with whatever partial state was set before the failure. The same gap is being closed across the other service endpoints. For consistency, I set ApiResponse in each catch to GetApiResponse(2, "FAILURE", "Oops, a glitch occurred!"), the same call most of the other handlers use.

I keep the error logging as it is, and the return paths stay where they are. I assume both response objects are created before the try. That still needs checking, because if either is null in the catch, setting ApiResponse would throw. A test should force an exception in each method and confirm that ApiResponse carries code 2 and the "FAILURE" status.